The storage wrapper reads the thread's last error after every native CbFs call through a helper named `Module1.eb()`. Nothing about that name says it returns the Win32 last-error code. Anyone reading or maintaining this error handling has to find out what it does before trusting the `ECBFSError` codes it produces. I want every place that reads the last error to say plainly that it is the Win32 last error. Behaviour must stay exactly the same: the same codes are captured at the same moments, and the same exceptions are thrown on failure.

In this file, every native CbFs call follows the same pattern: call the function, immediately store `Module1.eb()` in `le`, free any unmanaged buffers, then throw `ECBFSError(le)` if the call returned zero. This holds for `CbFsGetSymLinkCount`, `CbFsCreateStorage`, `CbFsRegisterCallback`, `CbFsGetSymLink` and `CbFsDeleteSymLink`. The companion file notes why the order matters: `FreeHGlobal` could overwrite the thread's last error, so the value has to be captured first. The only problem is the name. `eb` is unclear, and a reviewer cannot confirm the ordering argument without first establishing that `eb` really is the Win32 last-error read. I'll switch these reads to `Module1.GetLastError()`, which says what it is.

An obvious alternative is `Marshal.GetLastWin32Error`. It is only reliable for P/Invoke signatures declared with SetLastError. These `Module1` entry points probably aren't called that way, so the value could be stale. Keeping a direct read through `Module1`, under an honest name, preserves the existing semantics. I also won't reorder anything. In `CbFsGetSymLink`, the read must still come before the `new String(...)` construction and the free. In `CbFsRegisterCallback`, it must come before both buffers are freed.

This is mechanical but has to be complete. The same substitution applies in the other wrapper file: `CbFsInitialize`, the icon methods, `DestroyStorage`, `DeregisterCallback`, symlink creation, the access-granted/denied methods and the public `GetLastWin32Error`. The remaining files need the same treatment. `Module1` itself needs a look, to make sure `GetLastError` is declared there and bound to the real Win32 function, and that no caller of `eb` remains. A test should force failures, such as a symlink index out of range or deleting a mount point that doesn't exist. It should check that the thrown `ECBFSError` carries a nonzero code, and that `GetLastWin32Error` returns the same value directly after a failed call.